Many source files in the HP3000 smart client declare using directives for namespaces they never use. Some point at data-access or test code. This makes dependencies look wider than they are and clutters reading. Strip the dead imports so each file imports only what it uses.

This view-model file imports Honeywell.TalriVan.HP3000SmartClient.DAL and Honeywell.TalriVan.HP3000SmartClient.Test.USBCommunication. The other imports include MvvmLight, ViewModel, Model, Views, System.Windows, USBCommunication, System.Collections.ObjectModel, Model.Interfaces and Model.Services. The DAL and Test imports look unused here. A test namespace in a view model is the more worrying one, because it suggests production code depends on test code. The same pattern runs through the project. There are stale EntityManager, TransferManager.Model, Business.Models, Helpercode, ViewModels, Resources.Localization and Service.Log imports in other files, so I am sweeping them together.

I am removing directives only, not moving types or adding aliases, because nothing in the file should resolve through them. The risk is an extension method or an ambiguous type name that silently depended on one of these namespaces. A clean build of every touched project is the real check. Once it passes, the Test namespace reference can probably be dropped from the main project too, but that still needs a look. The existing tests should pass unchanged.